The deployment custom action does not build against the current shared libraries. The properties member holding the all-users installer flag is now named differently, and a utility namespace moved into the Cynerix.iM2 library. Installs need the per-machine flag read correctly again.

The custom action reads AssemblyPath, ProductName, ProductVersion and the all-users flag from the install state through GetValue<string>. It treats the installation as per-machine when that value equals "1". It refers to the flag as Properties.AllUsers, but the Properties type now names it ALLUSERS, matching the installer property spelling, so the reference no longer compiles. The fix is to use Properties.ALLUSERS and keep the == "1" comparison as it is, which leaves the meaning unchanged. I also pull in the Cynerix.iM2.General.Utils namespace next to the existing MultilabGlobal utils.

Bringing in both utils namespaces can make a type name ambiguous; the client code already hits this with ByteConverter. So any unqualified utility types used in this file still need a look. Other client files are being adjusted for renamed members at the same time. A test should confirm that an ALLUSERS value of "1" gives allUsers true, and that any other value or a missing one gives false.